Every new dashboard counts as a new visit for the rate-the-app dialog. Logging in creates a fresh dashboard, so one app start can be counted twice and the dialog can appear too early. Only actual app starts should count as visits.

Today ShowInitialRateDialog guards the visit counter with an instance field, _visitCounted. It lives on the dashboard view model, so a login that builds a new dashboard gets a fresh false flag. That second dashboard bumps SecureStorageService.TotalOfVisits again within the same start, and the rate dialog, which is offered at the RateDialogVisits-th visit, comes earlier than intended. The tablet check and the threshold logic are fine. Only the notion of "this start" is wrong.

A plain static bool would survive dashboard rebuilds. But a test host that starts the app repeatedly in one process would then count only the first start. So I key the static on Xamarin.Forms.Application.Current: a new Application means a new start, while another dashboard under the same Application is skipped. A test should pin down that logging in within one start adds no visit, and that a fresh app start still adds one.